The comment-range repair pass in the DOCX converter writes `w:commentRangeStart` and `w:commentRangeEnd` markers for pending comment ids in three places. Each place has its own copy of the same loop, followed by clearing the pending list. If one copy changes (the namespace, the attribute, or forgetting to clear), the others drift and comments get emitted inconsistently or twice. I want all three places to share one way of emitting the markers and consuming the pending ids. The output document must stay exactly the same.

Today the rewrite loop keeps two pending lists, `pendingCommentStartTags` and `pendingCommentEndTags`. At three points it flushes one of them. Two flushes write commentRangeStart: one when the current path ends in a `w:p`, and one just after a paragraph start tag. The third writes commentRangeEnd before a paragraph's first run. Every flush iterates the list and writes an empty `w:` element with a `w:id` attribute in `OpenXml.MainDocumentNsUri`, then sets `changed = true` and clears the list. The only difference between the copies is the element's local name. That triplication is the whole problem: it is easy to edit one copy and not the others. Clearing is also kept apart from writing, so someone could leave out the clear and produce duplicate markers on the next trigger.

I'll pull the loop and the clear into one private static helper. It takes the `XmlTextWriter`, the local name, and the list. Putting the clear inside the helper ties "written" to "consumed", so no caller can forget it. I'll leave `changed = true` at each call site. It is loop state owned by the caller, and passing it by ref would muddy a small helper. I considered passing two lists, or having separate start and end helpers. The local-name parameter is simpler, and it matches the only thing that varies. The existing comment about end placement moves above the end call, because it describes where the call happens, not the loop.

Edge cases are unchanged. An empty list writes nothing and stays empty, although the callers already guard with `Any()` in at least the first two spots, so I'll check that the third does too. Iteration order is preserved. The helper changes the list it receives, and that list is the same instance the caller holds, so clearing through the parameter has the same effect as before. Nothing else in the file should need edits, though it is worth checking that `List<string>` really is the type of both pending collections.

A test should run the repair on a document where comment starts and ends need relocating. It should confirm that the output XML is byte-identical to what the current code produces. It should also confirm that each id appears exactly once per marker type, which pins down the clear-after-write behaviour.